The user data system offers the current player's data under several different names. Gem screens read it through userData, others use m_CurUserInfo or an unclearly named field, and elsewhere it comes from GetHeroBox() or HeroData. Every screen should read the player's record, including gem lists, gold and arena data, through one shared accessor on DataSysUser. That gives a single place to reason about whose data a screen shows and stops the names drifting further apart.

In the gem inlay confirm wrapper, the setup code looks up the gem matching gemInfo.gid in user.userData.gem and shows that entry's count in NumLabel. InlayGem does the same lookup for GemInlayConfirmFrame.NewGemConfId and, if the index is not -1, sends SendGemInlayRequset with that entry's id. The logic is fine. The issue is only which accessor it reads from. Other screens get the same player record through m_CurUserInfo, GetHeroBox(), HeroData, or a field whose name is unclear. The codebase is moving to a single MainUser member, so I'm pointing all four userData reads here at user.MainUser.

I'm only changing the access path, not the behaviour. FindIndex still returns -1 for an unowned gem. The inlay request is still skipped in that case, and the frame still deactivates with DeActive(220, false) whether or not a request went out. Keeping the old name as an alias would be less churn, but it would leave several spellings in use, which is the thing this change is meant to fix. Once all callers have moved, the userData member itself probably still needs a check on whether anything else uses it. A test should confirm that the count label and the gem id sent in the inlay request match the MainUser gem list, including the case where the gem is not owned.